The sign-in reward test only checks the role's coin and gold values in data, never what the player actually sees. We want it to also confirm that the VIP screen's coin and gold labels show the rewarded amounts, so a display bug cannot slip past.

Right now the VIP 1 sign-in test sets the VIP level and opens the sign-in UI. After a short wait it asserts that Role.GetCoin() is 1000 and Role.GetGold() is 10. That proves the model is right, but the VIP UI's coin and gold labels could still show stale values. I want the test to look at what is rendered. So I open the VIP UI with VipController.getInstance().InitUI() before opening sign-in. Then I use run.Do("show ...") on the coin and gold Label nodes under UI Root/vipui(Clone)/content/RT and assert the output contains text="1000" and text="10".

The VIP UI has to be open before sign-in, so its labels exist when the values change. The assertions come after run.Wait(0.1f), which probably gives the labels a moment to refresh. Because the test opens the VIP UI itself, it also has to close it at the end with UIManager.CloseUI("force/ui/vipui/vipui"). That comes after the mask click that closes sign-in, so no leftover vipui(Clone) leaks into other tests. I still need to check that this close path is correct for the vipui prefab.